On sources whose MBR activity drives its keys to the activity's second device (game monitor, invisible-for-second, mini player), pressing OK on a function tile in the universal remote's function layer sends the key to the first device instead. The key should go to the device whose key map supplied the tiles, so each tile controls the device it was shown for.

Right now CompSourceFunction finds the MBR activity unit whose activityIndex matches the source's MbrActivityIndex and always calls Mbr.SendKeyIndexToActivity with unit.firstDeviceType. The tiles come from the MBR cache, which probably takes the second device's key map in the InvisibleForGameMonitor, InvisibleForSecond and VisibleForMiniPlayer modes and the first device's map otherwise. In those modes the tile is drawn for one device and the key goes to another. I pick the device from unit.activityMode using the same three modes, so the key's target matches the map that supplied the tiles. I do not just switch to secondDeviceType, because that would break every other mode.

This only works if the mode numbers here match the ones the source manager (197) casts into SourceMbrActivityMode. MbrActivityMode needs explicit values to line up, for example 19 for the game monitor and 20 for the mini player. I still need to check the cache's mode list against my condition. A test should check the device picked for each of the three second-device modes and for a first-device mode such as DualPriority.